The MDA terminal's siren schedule can be read back today, but the library gives no way to write it. There is a way to clear it, but not to load new alarm times and their weekday masks. Integrators have to set the schedule some other way. We want a device command that sends a list of alarms to the terminal and reports whether it accepted them. The write should use the same element shape that reading returns, so a read-then-write round trip works.

The request classes each build an XML body from the address plus command fields. They append a CRC-16/CCITT over those fields and name a response type. GetAlarmsRequest exists, and ClearAlarmsRequest is used by the device base, but nothing writes alarms. MDABase.SetAlarms needs a request taking the address and an Alarm array, so I'll add a SetAlarmsRequest that follows the same pattern. It exposes the list, emits an alarms block, and expects a BoolResponse, which is what Success consumes. I'll mirror the element form GetAlarmsResponse parses, one "e" element per alarm with a time and a daymask attribute. That way the device sees exactly what it reports. Only the time of day goes out, formatted "HH:mm" with the invariant culture so locale separators can't leak in. The daymask is the AlarmMask flags cast to a byte.

The CRC has to be computed over the identical string that goes between the tags, the newlines and indentation included. So I build the fields once in a StringBuilder and reuse its text for both the body and the checksum. An empty array should still yield a valid empty alarms block. A test should pin the exact XML for a couple of alarms, including the zero-padded times, the numeric mask, and a CRC that matches the body. The expected response type should also be BoolResponse.